When a sales report drills down into the detail report for one account and one partner detail, the subtitles label the account and detail using the table's short display name. Every other drill-down (ledger, warehouse, other sales reports) should show the same table caption, taken from the localized message text, so subtitles read consistently across reports and follow the user's language.

Right now the drill-down in this sales report narrows the opened report with a filter on the account subtree, this report's own FilterString and the single PR_DETAIL_ID. It then fills SubtitleString[0] and SubtitleString[1] with a table label, the code and the row's name. The label comes from TableManager.GetShortDisplayName for "DM_ACCOUNT" and "DM_PR_DETAIL". The same pattern is being switched to TableManager.GetMessage in the other sales, ledger and warehouse drill-downs. So I will make the same switch here. Otherwise this one report keeps a different caption from its siblings.

Only the label source changes. The code, the separator text and the GetRowValue lookups against dtmaster and dtmaster2 stay as they are, and so do the filter and the RunWithoutPrompt call. I am not writing a new helper for the subtitle format, because every call site builds it inline and a matching one-word change is the least risky. I should probably check that GetMessage has entries for "DM_ACCOUNT" and "DM_PR_DETAIL" in each language. I also need to see what it returns for a missing key, since that text would end up in the subtitle. A test should open this drill-down and check that both subtitles start with the GetMessage text, followed by ": ", the code, " - " and the name.